The self-updater has its own copy of the download loop and its own SHA-256 helper, and the fingerprinting code has a third hash helper. I want one shared download and hash path, so that fixes and progress reporting apply the same way everywhere.

Today the updater makes a temporary root folder holding "update.zip" and an "app" subfolder. It streams the download itself and compares its own hash. The download helper already does all of this. So I will have the updater call Downloader.DownloadAsync with no expected checksum, so that a mismatch still gets the UpdChecksum text. It then compares against a shared Sha256Of, which becomes internal and returns lowercase. The comparison ignores case, so the release value can be in either case. The fingerprinting code also uses Sha256Of, and its own helper goes away.

The program now unpacks straight into a "tcpm-update-" folder under the temp path, and there is no longer a root folder above it. On failure that folder is deleted, and the zip is probably cleaned up in a finally block. The test's cleanup has to follow this. It now deletes the grandparent of the exe, which would become the system temp directory itself. It must delete only the exe's own folder. The test should still check the exe bytes, the unpacked "lib/readme.txt", and that the last progress report is 1.0.